Beams created or updated from an item's extend-ends settings don't get their start/end "extended" flags set. Whenever the item asks for an end to be extended at any kind of connection, the beam's ExtendStart and ExtendEnd parameters should reflect that, so downstream framing logic treats those ends as extended.

Nothing on a FamilyInstance currently writes the GLOBAL_PARAMETERS.ExtendStart and ExtendEnd flags from an ExtendEndsData. The new BeamEndExtendService does connection-aware marking. It projects the beam's end onto the member it connects to, decides L versus T, and compares that against the ExtendEndType. That approach needs a known connecting element. For the simple case, where the caller only has the item's settings, I want an extension method next to SetAdditionalParameters that sets each flag to true when the corresponding ExtendEndType is anything other than None.

This deliberately ignores the specific connection kind. I'll say so in the doc comment, so callers who need the L/T distinction use the service instead. It returns early on a null beam or null settings and never writes false in that case. FramingParameterUtils.SetParameterValue is probably fine with a bool, but that needs a look. A test should pin down None→false and each non-None value→true, independently for start and end.